When a live view plays back a clicked minute and the user switches to Search and then back to Live, the view loses its instant playback. It should carry on from where it stood. The test should also check that round trip, not only the first click.

The existing test clicks a minute and then asserts that the last frame time falls within 20 s of that minute's start. Nothing covers what happens after a trip through Search. In the wrapper, SetActiveChannels builds fresh View objects every time a display names its channels. When Search hands the channels back, the live views come back without their InstantPosition. On top of that, a CS_Search message for instant playback resets any view it reaches, so the picture jumps away from the clicked minute.

The wrapper fix keeps the live display's last views aside while Search or Setup holds the slots. It reuses a stored view when the same server and channel return, and it skips CS_Search for views that already have an instant position. The test extends the existing try block. It toggles buttonSearchMode, waits for WORK_MODE.SEARCH, and settles. It then toggles buttonLiveMode and asserts that for 3 s the last frame never drops before the clicked minute or runs more than 60 s past it. That window is wider than the first check because playback keeps advancing during the visit.